When the tournament simulates matches that don't involve the player's school, an NPC match that has already been played can get played again and produce a different result. Also, the next-round games created after a match have no proper ID and drop the seeded flag of the game they came from. Finished matches should keep their winner. Every advancing game should get a distinct ID and keep the seeding status, so brackets stay consistent.

For games where neither TeamTop nor TeamBottom is my school, the simulation path sets TeamUpper/TeamLower when they are missing and then plays the match. Nothing checks whether tournamentGame.Winner is already set. If this routine runs again over the same game, which can probably happen when rounds are re-simulated or re-entered, it replays the match and may change the winner after the bracket has moved on. The smallest fix is an early return of the existing Winner when it isn't null, placed before any team setup. That way a finished game is never touched again.

Where the parent TournamentGame is built for the next round, only StateId and the teams are copied, so Id stays at its default and IsSheed is lost. I'll copy IsSheed from the child game. For the Id, I'd rather not add a counter that has to be kept in sync with saves. Instead I'll scan every list in TournamentTable for the largest Id and add one. That costs a linear scan, which is fine at tournament size. A test should check that re-simulating a decided NPC game returns the same winner, and that new parent games get unique, increasing IDs and carry over IsSheed.